Exporting a 3D view to flat 2D graphics still relies on the 2D view's selection-list node types to hold each scene node's triangles. That ties the 3D view to 2D selection code it otherwise has no use for. The export, with or without hidden-line removal, should run on the shared triangulated-object representation used by the shadowing code and give the same drawing as before. In addition, choosing the side view adjustment should start the tool that rotates the view. A few fully qualified colour type names in the hook code could also be shorter.

The export routine builds an inverse view matrix, finishing with a Z rotation and Inverse(). It then walks world.DrawableObjects, skips null entries and nodes without a SceneNode, and wraps each scene node in a ViewMap2DSelectionNode with that matrix and Representation2D.MeshObjectsContour, collecting them in a ViewMap2DSelectionList. Both branches that follow only read faceTris from each entry and skip entries where it is null. One branch feeds those triangles to a HiddenLineProcessor in millimetres when removeHiddenLines is set. The other converts them directly. So all the loop needs is a triangulated object that exposes faceTris. Holding that in a 2D selection node drags in a type whose real purpose is selection in the 2D view.

I want the container and the loop variable to be Cad.CyCore.Shadowing.TriangledObjectList and TriangledObject, the shared representation. Each entry will be built as a V2D_Mesh from the same node, matrix and MeshObjectsContour representation. I will write the namespace out in full at these points rather than add a using, because a using could make other names in this large file ambiguous. I will not rewrite the two branches to consume meshes some other way. The faceTris contract already fits, and keeping the branches as they are keeps the hidden-line output the same. I still need to confirm that V2D_Mesh derives from TriangledObject, that its constructor takes the same three arguments, and that it fills faceTris the way the selection node did, including leaving it null for nodes without usable geometry. The existing null check relies on that.

In Create3DHook I will shorten Cad.CyVisu.Color4 to Color4. That only compiles cleanly if the file's usings already reach Cad.CyVisu and no other Color4 is in scope, so I have to check the using block before relying on it. Nothing else in the hook logic changes. That includes the shared ViewMap3D.hook3D template, its 0.55 transparency and its base colour taken from hookSelectionColor.

For the side view adjustment, the else branch sets ViewAdjustmentMode to ViewAdjustment.Side and then pushes a ToolViewAdjustment. I will push a ToolRotateView with the same arguments: document, active foil, empty name, null, Exclusive mode, this view, center and camera position. It goes onto ToolStack the same way, and strViewAdjustmentSide stays on the status bar. I need to verify that ToolRotateView has a constructor with exactly that parameter list. If anything else still refers to ToolViewAdjustment, I will either retire it or leave it for those callers.

A test should export a known scene with removeHiddenLines both on and off and compare the resulting Poly2List against what the current code produces. The scene should include a null entry in DrawableObjects and a node without a scene node, both of which must be skipped without errors. A second check should trigger the side adjustment and confirm that the tool on top of ToolStack is a ToolRotateView, that ViewAdjustmentMode is Side, and that the status bar text is strViewAdjustmentSide.